When a manager saves completed rosters, or edits and saves a day's time card shifts, the overtime loading stored on those shifts does not reflect the hours just entered. An evening shift under an award overtime rule should carry its overtime loading as soon as it is saved, and should be recalculated when its times change. Otherwise pay figures are wrong until something else triggers a recalculation.

Today this file calls loading.UpdateLoadings on the roster and its new shifts before the shifts are written; the time card path does the same before its shifts are saved. The overtime pass, UpdateOvertime, reads rosters or time card shifts from storage and saves them itself. Run before the save, it probably sees the old stored shifts, or none, and its result is then overwritten when the in-memory shifts are saved. So I split the two steps. I apply only the shift loadings in memory through UpdateShiftLoadings, which has to become internal. After the roster shifts are saved, I call UpdateOvertime for that roster's single date, with updateRoster true and updateTimeCard false. The time card path does the same for DateOfShift with the flags reversed.

I take the site from GetEmployee(...).SiteId.Value, which assumes the employee has a site; that still needs a check. I skip the pass when newTimeEntryShifts is empty, because a fully blanked day has nothing to load. For an overnight shift the pass covers only the start date, so the test should use a rule that ends before midnight. With rule hours of 18:00 to 23:59 at 150% and a rate of 30, a 22:00–06:00 roster shift should store 29.75, and moving it to 21:00 should store 44.75. A 17:30–19:00 time card shift should store 15. The comment near the weekly call to UpdateOvertime should also say that it works only on saved rosters.